Two tests for partial receipts on a purchase order go through almost the same steps: a fresh database, logging on, purchase data, entering the order, posting and receiving part of it. One checks that a negative received quantity is refused and that on-hand rises by what was received. The other checks the AP posting total. Keeping them apart doubles the slow setup and never tests AP posting after a refused negative quantity. I want one scenario that covers the refusal, on-hand and the AP total together, so the suite is shorter and covers more.

PartialReceiptPostedToApKeepsTheTotalReceived sets c_holdsys = 1 on warehouse '001' and enters the order. On the Shipment grid it sets BOARD-B's received quantity to 6. It ticks m_PostToAPCheckBox, enters invoice INV-502, applies and saves. It then expects 68 in poMaster.c_totsale, apMaster.c_amount and the apDetails line for '001-5000' (10 at 5.00 plus 6 at 3.00), and 6 on hand for BOARD-B. PartialReceiptRaisesOnHandByWhatWasReceived drives the same form through the same dialogs. It first types -2 into a received quantity to see the refusal and the value put back, then enters 6. It checks c_qtyship and on-hand for BOARD-A and on-hand of 10 for BOARD-B. It never ticks the AP box.

Nothing is wrong with the product here. The need is in the suite: two fresh-database runs that differ only in the c_holdsys setting, which line is partially received, whether a negative quantity is tried first, and whether AP is posted. Folding the AP checks into the on-hand test keeps every assertion and adds one case the split tests miss. In it, the line first gets a refused negative value, then 6, and then goes to AP. If the refusal leaves anything stale behind, such as the reverted quantity or a half-updated total, the payable will be wrong, and now a test will catch it.

I keep the on-hand test and drop the AP one, not the other way round, because the on-hand test already has the refusal step and the more detailed doc comment. I widen that comment to say the posted lines come back from the database with ratio 1.00000 and that the received total goes into the payable. The partial line stays as it is in that test, so the expected figures change from 68 to 60: 6 at 5.00 plus 10 at 3.00. The BOARD-A and BOARD-B on-hand checks stay exactly as they are, and the BOARD-B on-hand check from the dropped test is not needed.

The setup has to take on what the AP test needed. The c_holdsys update on warehouse '001' goes before Session.LogOn, as it did before. The order of queued answers matters because the harness answers dialogs in turn. The dropped test queued "Yes", a PrtPurchase close, "OK", "Yes", and another close. The kept test already has one "OK", probably for the negative-quantity message. So I queue a second "OK" next to it. My guess is that the AP path shows one more message before the final "Yes". If these answers drift out of step, the run hangs until the 90-second limit rather than failing cleanly, which would make a mismatch easy to spot.

Inside the run, the AP click and the invoice number go after the quantity is set to 6 and before switching to the Header tab and clicking CmdApply, the same order the dropped test used. That way the posting sees the final received quantity, not the -2 or the value put back after it.

After the run, the test should check three things. The PO total is 60, the AP master amount for INV-502 is 60, and the '001-5000' detail amount is 60. It should also still check c_qtyship of 6 and on-hand of 6 for BOARD-A and 10 for BOARD-B. All three totals agreeing shows the received quantity, not the ordered one, flows from the PO into the payable and its GL line.